The quote panels tag each quote the user ticks with a batch identifier by calling the quote-tagging routine (pcr45t) by name from the fldcrpro3 assembly. No test covers that call. A tagging fault could therefore mark the wrong quotes, or all of a company's quotes, and nobody would notice. We want a regression test showing that only the ticked quote gets the batch tag.

The routine is loaded by name through ClassLoader.Execute, not referenced directly. Because of that, a change to its signature, or to the assembly or class name, would not show up at compile time. The test should call it exactly the way the panels do: assembly "fldcrpro3", class "GeneXus.Programs.pcr45t", method "execute". It builds a GxContext, loads the data stores and connects through StartTestsConnection like the neighbouring tests. The arguments are company, branch, the quote's date-time and the batch string. I am inferring that the panels pass them in this order, with a short for the company and branch codes, so that still needs a check against the wgx05w3 call site.

To make the assertion meaningful I seed two quotes for one company, 947, that no other test is likely to use. Both have an empty CROrc1Idx and the same branch, and they differ only in CROrcDtaHo and CROrc1Cod. I tag the second one and then assert that GROUP_CONCAT of CROrc1Cod over rows carrying the batch string returns exactly "2". That one check pins down both halves: the ticked quote is tagged and the sibling quote is not. A plain "row updated" check would miss a routine that tags too broadly. Cleanup runs before and after, in a finally block, so leftovers from a failed run cannot skew the next one.